At POS checkout, an item's selling-price percentage and unit multiplier sometimes come out wrong. When a row matches, the scan over the price rows keeps going, and a later row resets the values to zero or overwrites them. The first matching row's values should stick, so sale prices are right.

In two places the code loops over price rows (drHargaJual). When a row matches, it reads hargaJualPersen and QTYSATUANPENGALI from it, and in the second place also hargaJualResep. Otherwise the else branch runs, which in the first place sets hargaJualPersen back to 0. The loop goes on after a match, so any non-matching row after it wipes out the value just read. A later matching row could also overwrite it. The result depends on row order, and that is probably why prices come out as zero or wrong.

The simplest fix is to leave the loop as soon as the matching row's values are assigned. I could move the reset out of the else branch instead, but breaking out also keeps the first match when several rows qualify. I still need to check the second else body and what runs after the loop. A test should put a matching row before non-matching ones and check that the percent and multiplier keep the matched row's values.